The selection tests force the boy-locked and ads flags straight into stored preferences instead of reaching those states as a player would. Tests should start at launch and unlock the boy by buying it in the store, so they exercise the real purchase flow.

Right now `Choice` calls `Begin(2)` and then writes `BOY_LOCKED` directly with `PlayerPrefsX.SetBool`. The ads test also sets `REMOVEADS_LOCKED` to true itself, reloads level 2 and waits again. This skips the launch scene that normally sets those locks, so the test checks a state the game may never produce. Since `Begin` now always loads level 0 first, which sets the locks and starts the store, the manual `REMOVEADS_LOCKED` write and the extra `Host.Load(2)` are redundant. For the unlocked case, `Choice` should buy the boy through the store (`Buy("girl Buy_Boy_Character", 2)`) and come back to selection, rather than flipping the flag.

The final assertion that "ad: sequence 1" is never logged no longer fits. Buying the boy does not remove ads: the launch test now expects `REMOVEADS_LOCKED` to stay true after that purchase. So the selection scene probably still shows its ad on the second pass. I drop that assertion and keep the one that matters, that the lock is hidden once the boy is bought. The locked case still has to show the ad and analytics logs, the lock, and no animating balloons.